Several controls in the setup tool have names that don't match what they show. There is a "cameraTiltUpDown" that edits the calibration grid pitch and an "ImageScanResolutionLabel" that displays the acquisition interval. The UI tests look these controls up by name and have to stay in step. Misleading names make the dialogs and their tests hard to maintain.

The application parameters dialog reads and writes CalibrationCheckerboard.GridPitch through a NumericUpDown named cameraTiltUpDown. The preview settings dialog writes AcqInterval_um into a label named ImageScanResolutionLabel. Neither name fits. The controls are being renamed to gridPitchUpDown and AcqIntervalValueLabel in the dialog code and designer code, and statusLabel is becoming beltSpeedUnitLabel. The tests reach controls by string name through Get(f, "..."), so the compiler won't catch a stale name. The lookup would just fail at runtime. Every string literal in the tests that names a renamed control therefore has to change to match.

In this test file, two places need updating. One is the default Answer handler that sets the grid pitch to 20 on ApplicationParametersDialog. The other is the preview settings handler that reads the interval text. The assertions themselves stay the same. The tests should still drive the same values through the renamed controls. It is probably worth searching the other test files for the old names, for example statusLabel.